The import services do not agree on how they name the establishment's import mode (one folder of files or a single cumulative file) or the SA type they load. This service compares against its own names for the mode and asks for a different SA type than the other imports, which load the SAC list. It should use the same import-mode values and SA type as every other import and screen. Then folder versus single-file handling, field-count checks and the SA lookup behave the same way everywhere.

Right now this service decides folder mode by comparing `EtabEnCours.TypeImportFichiers` with `TypeImport.REPIMPORT`, and cumulative-file mode by comparing it with `TypeImport.FICHIERCUMULE`. It also loads its SA reference lists, `listrecup` and `lstRetour`, through `RecupererSAParType(TypeSA.DSP)`. The sibling services and the correspondence screen each use their own spelling for the same ideas: `MultiFiles`/`OneFile`, `Plusieurs_Fichiers`/`Un_Seul_Fichier`, `Par_repertoire`, and SA types such as `ControlBloquant`, `c` or `MouvementsInternes`. I am bringing all of them onto one vocabulary: `TypeImport.Dossier` for folder import, `TypeImport.Fichier` for a single file, and `TypeSA.SAC` (plus `TypeSA.SAMT` where a service needs both). Here that means folder mode gates the directory enumeration and the strict field-count rule. File mode gates the rule that accepts either `nbdelimiteurstd` or `nbdelimiteurstd - 1` fields and the FINESS-less index shift.

Apart from the SA type, I am only renaming the compared values. I keep each condition's shape so the counting rules stay exactly as they are. I could map old names to new ones somewhere central, but that would keep the divergent names alive. Switching from `DSP` to `SAC` is a change in meaning, not only in spelling. I still need to confirm that the SAC list is the right reference for the check that walks `listrecup`.

One edge case stays as it is: if the establishment setting matches neither value, the structure-error branch never fires and rows go straight to the field checks. The remaining references to the old enum names elsewhere in the project still need a look so everything builds against one definition.

Tests should check the following. Folder mode with exactly `nbdelimiteurstd` fields passes, and any other count raises `ERREUR_STRU_F06_C02`. File mode accepts both counts and shifts indexes on the shorter form. The SA lookup returns SAC entries.